Two methods in the care-gap scenario data build the total gap over the high-risk period by storing the result in a throwaway local variable before returning it. This is a readability cleanup: the returned values must stay exactly the same.

Both the private method near the top and the public getPflegelueckeInsgesamt compute the total care gap the same way. Each multiplies getPflegelueckeMonatlichIMitBestand by 12M and by getZeitraum_erhoehtesRisiko, stores the product in a local pfLuecke, and returns it at once. The local carries no meaning the method name doesn't already give, so I return the expression directly. The decimal arithmetic and the order of operands stay the same, so the result is bit-for-bit identical.

I keep the existing comment with the worked example (1891 x 12 x 5 = 113460), since it still documents the formula. I'm tempted to have one method call the other to remove the duplication, but that changes structure beyond a pure cleanup, so I leave both bodies separate for now. A regression test should pin getPflegelueckeInsgesamt to the monthly gap times 12 times the risk period for a known input. The example from the comment would work as that input.